The analyzer classes that build statistics tables carry a lot of clutter: casts that add nothing because the value goes straight into an object-typed DataRow cell, empty-string concatenations, temporary variables used once, and loop counters that are incremented but never read. It makes the reporting code harder to read and review. Tidy this up across the analyzer code so behaviour stays the same but the intent is clearer.

In this class, GetSite is called through a cast of this.Analyzer wrapped in extra parentheses. The TimeStamp cell gets e.Value explicitly cast to DateTime, although a DataRow indexer takes object, so the cast only unboxes the value and boxes it again. The routing key starts with an empty string before row["PageId"].ToString(). The increment reads routing[key] into a local val and writes back val + 1. After the routes DataView is built, i is reset to zero and incremented in the foreach, but nothing in this method appears to read it afterwards, though I should check before dropping it. Each of these can be simplified without changing what ends up in the tables.

I'm keeping the (int) cast on the routing increment because the value comes back as object. I'm not removing casts where a typed value matters, like (DateTime)row["TimeStamp"] in the subtraction. One caveat is the dropped DateTime cast. It used to throw InvalidCastException for a non-DateTime value, and now the column does its own conversion, so that is worth checking. The sibling analyzer class has the same patterns (Hour/Count casts, the stats increment, the unused rowCount), and the enumerator's MoveNext has a redundant ternary, so I'll clean those too. A test should confirm the clients and routes tables come out with the same rows and ordering as before.